The initial-settings view model no longer builds: its two calls to FullDisconnection in the multi-model branch use named arguments that don't match the method's current parameter names. The calls should compile again and keep the same disconnection behaviour in multi-model mode.

When IsMultModelOn is set, both handlers call FullDisconnection(Device.Key, ...) with the named arguments disconnectMultiModelUnits: false and disableLastUnitAddings: true. C# binds named arguments by parameter name. If the declaration no longer has those names, the call fails to compile. Other call sites have similar problems: MessageOptions with isInteractive and the ReceivedQueryMessage arguments use stale argument names, and SetINITiate is a stale method name. So I'm treating this as one build-repair pass across the solution.

I'll keep the named-argument style rather than switch to positional arguments. The names keep the two boolean literals readable, and they bind by name no matter where the parameters sit. I'll change only the names, to IsMultiModelMode and AvoidSwitching, and keep the values false and true. I still need to check against the FullDisconnection declaration that these are the parameters the old names meant, so that false and true go to the same places as before. A test should pin down that the project builds, and that turning off a device in multi-model mode still disconnects it the same way.